Generating payslips (fluturași) for a payment statement does not work as it should. The query's filters use bare column names or plain table names. Yet the assignments table is both the search's main table and a joined table, and the reader addresses tables by alias. The realised-values filter only checks the statement id, so it probably matches every per-assignment and per-funding-source row, not just the person's total. The "Co-semnat electronic" line reads Nume/Prenume columns the rows do not carry. Payslips should show one correct row per person with the right totals and the signed name.

Init builds one search. The main table is the assignments schema, incadrariSchema. A person join, the joins from StatePlataIncadrariManager.GetIncadrariContainerFluturasi (built on a second schema instance, stPlataIncadr) and the realised-values joins hang off it. The restrict conditions then differ by m_genFluturasiAnexa. In both branches they filter IDStatPlata on the main table by bare column name. They filter the joined assignments by stPlataIncadr.TableName and the realised values by valoriRealizateSchema.TableName. The anexa branch also requires nonzero hours and the other branch requires TipIncadrare=2. An optional IN filter on IDPersoana is also left unqualified.

The bare IDStatPlata and IDPersoana are ambiguous, because the same assignments table appears twice. The table-name prefixes probably do not match what the reader emits, since it addresses joined tables by alias. The realised-values condition is the worst one. Its format string uses only {0}, {3} and {4}, and the existing comment admits that {1} and {2} are dropped. So it keeps every realised-values row for the statement, one per assignment and per funding source, and people multiply. I want the person's total row only: IDStatPlataIncadrare=0 and IdNomSursaFinantare=0. That condition should be written in full. I will qualify everything with aliases. The main table gets JoinContainer.DEFAULT_PARENT_ALIAS, the realised values get StatePlataValoriRealizateSchema.JOIN_ALIAS_VREALIZ, and the joined assignments get incadrariJoins[0].Alias. Taking that alias from the returned container avoids hard-coding a name.

The reader builds each row through its schema. The rows it produces should be FluturasiRow, because that is what the rest of this class consumes. I do not want to touch StatePlataIncadrariSchema itself, since it is probably used elsewhere with its own row type. So a small private subclass here implements ITableSchema.NewRow and RowType explicitly, and only this search is affected. Related to this, the rows' columns are the AsString properties. The co-signature line should therefore read NumeAsString and PrenumeAsString, not Nume and Prenume.

GetIncadrariContainerFluturasi is shared. The studies join among the joins it returns is meant to hang off the caller's own assignment table, which here is the main table. I could change the method's signature to take a parent alias, but that would affect other callers I have not yet checked. Instead I will set ParentAlias on the returned container, which is the fourth element, to DEFAULT_PARENT_ALIAS. Relying on index 3 and index 0 is fragile. The order of the array the manager builds still needs a look to confirm that 0 is the assignments join and 3 the studies join. The calling form is moving to overridable hooks for fetching details, choosing the list and picking the report key. That path also ends up here, so it must hold for both report kinds.

Both branches must change together, because they share the same three broken conditions. The hours condition in the anexa branch and the TipIncadrare filter must point at the joined alias, not the main table. Only the joined alias represents the assignment being listed. The IN filter on person ids must use the main alias. When no person ids are passed, no such condition is added, and that stays as it is.

A test should run Init on a statement where one person has several assignments and several funding sources. It should then check that exactly one payslip row comes back per person, carrying the total realised values. With m_genFluturasiAnexa set, people with zero hours must drop out. Without it, only TipIncadrare 2 should appear. A restricted id list must limit the people, and NumePrenume must contain the person's actual name and surname.